When a level scene is left while an ad is showing, the scene manager stays subscribed to the ad plugin's failed, removed and show events. The plugin outlives the scene, so it keeps callbacks to a dead scene. Leaving a scene should release every ad handler the scene registered.

Today MSceneLevel3 subscribes OnAdsFailedHandler to PluginManager's failed and removed events, and it subscribes OnAdsShowHandler too. It only unsubscribes along two paths. One is the failed/removed callback itself, which drops those two but leaves OnAdsShowHandler attached. The other is the path that drops the show handler and stops the delay. If an ad shows and the player leaves before it is removed, neither path runs. The singleton then keeps delegates that point at a destroyed MonoBehaviour. Later ad events would fire into it.

I'll do two things. The failed/removed callback will also unsubscribe the show handler. A new OnDestroy will remove all three handlers unconditionally, and that is harmless if they are already gone. Tying cleanup to the object's lifetime covers every exit path, where patching each scene-leaving call would not. HomePage, Level0, Level4, Level5 and the MyPortfolio managers need the same treatment. A test should bring up a level, show an ad, confirm the removed event holds the manager, load another scene, then confirm neither the removed nor the failed event holds it.